When the server switches the sea scene, the client plays the scene-change wave but never shows the fish formation that should follow it. The switch message names a trace file and a direction, and that file describes fish and the points each one swims along. Today the client ignores both, so players see an empty sea after every switch. After a switch, the fish from the named trace file should appear, wait until the wave has passed, and then swim their paths. They should run left-to-right or right-to-left as the message says, and be flipped correctly for a player seated upside down.

Right now the SUB_S_CHANGE_SCENE case parses CMD_S_ChangeScene inline and passes only CureSeaSceneKind to ui.ChangeSceneRun, with GameState.GameState_FishZhen. The message also carries szTraceFile, szFileVersion and bLToR, and the client never reads them. Nothing creates the formation fish. The state name says a fish formation is expected, yet none ever appears. I'll parse the struct once into a local, keep the ChangeSceneRun call as it is, and then build the trace fish from the same struct.

The file name is a fixed byte buffer, so I'll decode it as ASCII and cut it at the first '\0'. I'll look for it under LuaFramework.Util.DataPath plus "208/". If it isn't there I'll log an error and return. A missing formation shouldn't break the scene change itself. For parsing I don't want a second trace format reader. The _BuYu namespace already has FishXmlParse, which takes the file version and a SecurityElement and exposes a TraceList. The snag is getting a SecurityElement out of these files, because SecurityElement.FromString cannot handle them. So I'll load the file with XmlDocument and convert it myself with a small recursive helper. It copies each attribute, escaped with SecurityElement.Escape, and recurses only into element children, since the parser works off elements and attributes.

TraceList holds TraceBase items. The three kinds I know carry fish are TracePoint, TraceLine and TracePointPath, and each has its own FishDic. I'll pick out whichever one applies and skip anything else rather than guess. Each FishDic entry maps a _BuYu.CMD_S_FishTrace to a list of _BuYu.FishPoint. This game has its own CMD_S_FishTrace and FishPoint, so I'll copy fields across: the kind, both kind groups and the fish ID. nInitCount becomes the point count, cast to short. For each point I copy the position, MoveSpeed and StopTime.

Orientation is the subtle part. An upside-down seat flips both axes, so mirrorY is -1 when IsUpSide is set and 1 otherwise. The x axis starts from the same flip. When bLToR is 0 the formation runs right to left, which negates x once more, so mirrorX is -mirrorY in that case and mirrorY otherwise. z stays unchanged.

Then each fish goes through FishManager.Instance.CreateFish with the converted data and points. It needs the same flag combination the existing formation path uses, which still needs a check against CreateFish's signature. After that I start fish.YuZhenStartWait(3f) so the fish hold still until the wave clears.

A test should drop a real trace file into the data directory and feed message 2007 with the file name, version 1 and each direction. It should then check that exactly the expected fish IDs exist: 601, 611, 612, 621 and 622. Fish 601's first point should sit at x = -568 for left-to-right and +568 for right-to-left. The fish shouldn't report isReadyInYuZhen straight away. After stepping the engine it should be ready, and it should have moved from its start point toward the centre, with its x on the start side within 500 units.